Once an event is captured, the operator who captured it cannot mark it handled if their display name has changed since. The dispatcher compares whole user identity records, so a renamed guard looks like a different person and is rejected. Operators should be recognised by their user id alone. Capture and handling by the same person should succeed and be recorded in the event's history.

In the dispatcher, the `State.Captured` branch checks `user == @operator`. `IsOperatorTheSame` does the same with `@operator == user`. `UserIdentity` is probably a record, so that equality compares every field, `UserName` included. A guard who captures an event and then sends `SetEventHandled` with the same `Id` but an updated name fails the check. I'll compare `user.Id == @operator?.Id` in both places. The null-conditional keeps the case with no operator returning false, as long as `user.Id` is never null; that is worth checking on the id type. I'm not normalising names or refreshing the stored operator. The identity of a person is the id, and names are only for display.

The existing escalation test is the natural place to prove this. After the escalation assertions I'll create an events-handling reporter, capture the event as `first`, then mark it handled with `first with { UserName = new("", "renamed guard") }`. Both calls should return true. Handling should also clear it from `second`'s history, so `GetHistoryFor(second.Id, 10)` should be empty. The storage polling loop then waits for three actions instead of one. The test pins their order: escalated, captured, handled. It also asserts that no errors were reported.